The example console tool only has two verbs. `appdef FILE` builds, saves and reloads the essay form's definition, and `scanners` lists the supported scanner models. There is no way to run an actual scan session from it. To try the 004 sample's Host.Scan flow today you need that sample's own host. I want a `scan` verb that runs the same flow against the essay definition in the current directory and prints the session's message, or the error that stopped it. The usage text should list the new verb, and the exit code should show whether the scan succeeded.

Today `Main` switches on the first argument. It sends `appdef` to `AppDef`, which defaults the file name to "PRIRATOR Essay.CaldeviaAppDef", and `scanners` to `Scanners`. Anything else prints "usage: ScanSdkExample appdef FILE | scanners" to stderr and returns 2. Nothing in this file touches the runtime's hosting layer, so the `Renvivik.ScanTools.Prisma.Runtime.Hosting` namespace needs to be imported. I also need a third case in the switch, and the usage line has to mention `scan`.

The scan path mirrors 004. I construct a `ScanHost` in a using block, whose constructor may throw if the host cannot start. I ask it for an engine with `GetScanEngineAsync`. I attach 004's handlers by constructing `Sample_User_Extension.Scan` on that engine, then call `ScanAsync` with the current directory plus "/PRIRATOR Essay.CaldeviaAppDef" and print `result.Message`. The engine is async, but `Main` is a plain synchronous `int Main`. I could block on `.Result` or `.Wait()`, but then the continuations would run on thread-pool threads. The scanner engine and its handlers probably expect to stay on the thread that created them, so I run the async body inside `AsyncContext.Run`, which pumps continuations back onto the calling thread. For the same reason I mark `Main` with `[STAThread]`. The engine probably relies on COM or UI components that need a single-threaded apartment, and this attribute only affects the apartment. The existing verbs should not care.

For edge cases: a missing definition file, a missing or unattached scanner, or a host that fails to construct all surface as exceptions. One catch around the whole thing prints `e.Message` and returns 1, and success returns 0. Unlike the usage error, these messages go to stdout. The object built from `Sample_User_Extension.Scan` is discarded and built only for its side effect on the engine. I still need to check that the 004 sample assembly is referenced by this project.

A test should confirm that `scan` appears in the usage line, that an unknown verb still returns 2, and that running `scan` in a directory without the essay definition prints an error and returns 1 rather than crashing.